Two problems in saved settings and output files. First, the proxy password in the user settings file is written as plain Unicode bytes that decode straight back to the text. It should be stored encrypted for the current Windows user and still read back correctly. Settings files saved in the old form must keep loading without the user typing the password again. Second, giving a bare file name with no folder to the XML save helper or the zip creator fails instead of writing into the current folder. Both should accept such names.

Today the `EncryptPassword` property of `UserProxy`, which is what gets serialized, just runs `Encoding.Unicode.GetBytes` on `ProxyPassword`, and the setter decodes with `GetString`. So the XML holds the base64 of the raw text. I will wrap the bytes with `ProtectedData.Protect` under `DataProtectionScope.CurrentUser`, and unwrap them with `Unprotect` when reading. Existing files hold unwrapped bytes, so `Unprotect` throws a `CryptographicException` on them. I catch that and treat the value as the old plain form rather than add a version marker to the file. The catch keeps old files readable with no migration step, and they are rewritten in the new form on the next save. The empty-password case keeps returning null, so nothing is written for it.

The bare-name failure comes from `Path.GetDirectoryName`, which returns an empty string for a name like "bare.xml". Code that checks `Directory.Exists` on that and then calls `Directory.CreateDirectory` passes it an empty path, and that throws. The fix in the resource listing code is to skip creation when the directory name is null or empty. `XmlUtil.SaveAsFile` and `ZipUtil.Create` probably need the same guard, and I still need to check each for a similar create-folder step.

The tests should pin down several things. After saving a password, the settings file must not contain the base64 of its plain Unicode bytes. Loading the file must give the same password back. A `UserProxy` given old-style plain bytes must still report the original password. The test resets the password in a finally block so other tests see clean settings. For bare names, the test changes `Environment.CurrentDirectory` to a temp folder and saves an XML file and a zip under bare names. It restores the directory afterwards. It then checks that the XML loads back and that the zip has exactly one entry, named "a.txt", with no folder part.